Embedded output terminals for function blocks are not handled correctly. When a default output terminal is picked, or when I look for which blocks use a given embedded terminal, only pure output pins count. Multi-functional pins are the ones that should be offered and matched. The result is wrong defaults and missed usages.

The code handles output terminals in two places. The first is the scan that collects function blocks using a terminal. It resolves each block's configured port through IOVm.FindTerminalByNumber with IOSource.Embedded and IOPinType.Output, then compares the result to the item. The second is the default selection over outputVM.TerminalList, which takes the first available terminal whose Type is IOPinType.Output. For embedded outputs the relevant pins are probably typed Multi_Functional. If so, the lookup returns a different or null terminal, no blocks are found, and the default selection skips the pins it should choose. So both places should use IOPinType.Multi_Functional.

The two places must agree. If only one changes, a terminal picked by default would not match in the usage scan. I still need to check whether any real embedded terminals typed Output now go unmatched, and whether other callers of FindTerminalByNumber need the same type. Tests should cover two things. First, the default selection should pick the first available Multi_Functional terminal and skip unavailable ones. Second, a block whose port maps to a multi-functional embedded terminal should appear in that terminal's usage list.